After a search, clearing the search box and pressing refresh lists everything, but paging with next still follows the old search filter. Typing new text and pressing refresh can also filter by the previous search. The list and paging should always follow what the box shows.

This handler is probably the refresh handler. It resets _currentPage to 1, updates PageVal and reads SearchInput.Text. It then picks the unfiltered LoadItemsAsync path or the filtered path based on the live text. It never updates _searchKey, which holds the last key submitted with the search button. So after searching "LIVRE" and clearing the box, refresh loads unfiltered page 1, yet paging still sees "LIVRE" and uses the filtered endpoint. When new text is typed but not submitted, the filtered call uses the previous key, as the existing comment admits.

I'll make refresh treat the shown text as submitted by setting _searchKey to textInput before the branch. I won't have paging read the live box instead. Then simply typing without pressing a button would change paging, which goes against the documented "last submitted" rule. Blank or whitespace text still means unfiltered paging, matching the Trim check. The _searchKey doc comment should now name refresh too. A test should search "LIVRE", clear the box, refresh, and check that the first page and then the second page come back unfiltered.